The DDD serializers name their local variables inconsistently, which makes the related files harder to read side by side. In the V008 Att11 serializer, the cast root is called `md` and the shared record-key prefix is called `tajStr`. The V006 serializers use `tf` and `dddddd` for the same things, and they already use `keyStart` for the prefix. I'd like these locals given one clear, shared naming across the serializers so that a reader can move between attachments without re-learning names. The output must stay byte-for-byte identical: same records, same order, same fields.

Today the Att11 serializer in V008 casts the incoming IRoot to Root and stores it in `md`. It reads DDD_DDD and Att11 from it and builds a prefix string called `tajStr`. That prefix is the tax payer item, then the four-position year from PeriodEnd, then "01". Every record starts from it: the header with type 001, each Row1 and Row2A pair per deduction, the per-country V1 and M1, and the closing 999/999 V1 and M1. The root is used again for the CobolVersion lookup through FormsLoader.GetFormDescription and for the CountryList loop.

There is no behavioral problem. The issue is readability and consistency. `md` says nothing about what the variable holds. `tajStr` is an unclear abbreviation, and the trailing comment "TAT + YEAR + 01" does not even match it. The V006 Att08b and Att10 serializers already call the same prefix `keyStart`, but they call the root `tf` and the body `dddddd`. Someone comparing attachments has to map three or four names onto one concept.

I'll settle on `typedRoot` for the cast root and `keyStart` for the prefix, since `keyStart` already exists in V006 and the comments there describe it as the shared record key. For V006 I'll rename `dddddd` to `dddDdd`. I considered extracting the prefix construction into a shared helper, because every serializer rebuilds it the same way. That would change structure across files, and the request is only about names. I'll keep it a pure rename. V006 also has Slovenian locals such as `vrsta` and `idZavezanca`; I'll leave those alone for now so the change stays small and mechanical.

For Att11 in V008 that means changing the declaration, the `ddd` and `taxpayer` initializers, the `keyStart` initializer, the GetFormDescription argument, the CountryList foreach, and each `line = ...` assignment that starts a record. The Att12 serializer in V008 has the same `md`/`tajStr` pair and needs the same treatment. The V006 Att08b and Att10 serializers need `tf` and `dddddd` renamed, including the Att08b1 lookup, MetaData.FirstReceivedOn, and the E675/E770/E780 amounts. Other serializers in these namespaces probably use the same old names and need a look. I'll keep the "TAT + YEAR + 01" comments as they are.

The risks are small but concrete. If a rename misses one occurrence, the build fails, which is easy to catch. If a use binds to a different, similarly named variable, nothing fails and the output silently changes. I need to make sure no other `keyStart` or `typedRoot` is already in scope in these methods. The `taxpayer` local computed next to the prefix is not used in the lines I'm touching; I'll leave it rather than widen the change.

A test should pin the exact output. Given a Root with two countries, each with two deductions, it should check every record, including the header with CobolVersion and dates and the final 999/999 pair, against the output before the rename. The same kind of check applies to an empty CountryList and to the Att12 and V006 serializers. It would also be worth confirming that a missing PeriodEnd still throws before any record is written.